After submitting the registration form in register_Ctrlv3, the create-user response does not reach the handler that should process it, so a successful sign-up never continues past registration. The registration screen should react to the create-user result so new users proceed.

Right now register_Ctrlv3 subscribes GetUserInfoPosCreateResv3 to APIUser_Ctrl_v4.instance.onValidateUserData just before calling APIUserCtrlCreateUser_Req, and the handler unsubscribes from that same event. The request it sends is a create-user request, though, so the handler is listening on the wrong event. Its result probably arrives through onCreateUser instead, and "ME REGISTRÉ" and the follow-up never run. There is also a second risk: any unrelated validate-user-data response would fire this handler and be treated as a registration result.

The fix is to point both the subscribe and the self-unsubscribe at onCreateUser. The pairing has to match exactly, or the handler leaks and runs twice on a later request. I keep the subscribe-before-send order, because a response that comes back immediately must not be missed. I should still check that onCreateUser carries the same (APIErrorMessageModel, APIModelUserData_Res) signature. A test should send a create request and confirm the handler runs exactly once on both success and error, and that a validate-user-data event no longer triggers it.